After pausing and resuming a battle, sounds that had already finished before the pause play again once play resumes. The player's footstep sound restarts after the resume countdown even though it had ended. Sounds that were not playing when the game paused should stay silent after resume.

In MyAudio, when the game freezes, the source is paused and bPause is set. When time runs again, bPause is cleared and audio.Play() is called with no condition. That is fine for a sound that was mid-play, but a source that had already stopped, like the PlayerMove footsteps, gets started from scratch. The fix is to capture audio.isPlaying at the moment of pausing in a new field, bPausePlaying, and call Play() on resume only when it was true. I could instead check isPlaying at resume time, but Pause() leaves isPlaying false, so that check cannot tell a paused source from a stopped one. The value has to be captured before Pause().

For the test, I extend PauseStopsTimeAndResumesAfterACountdown. It grabs the AudioSource on "Sound#PlayerMove" and runs 1.5 seconds so the footsteps probably end before the pause. After the 3, 2, 1 countdown and the short run, it asserts that steps.isPlaying is false, alongside the existing state and timeScale checks.